Several problems in the image helpers cause trouble. Two threads that ask for a spill or swap file name at the same moment can get the same number, so one record's saved image can overwrite another's. A raw file of 2,949,120 bytes, which is a 1920x768 image, loads with width and height swapped. When writing or reading a raw file fails partway, for example on a short file, the file stream is left open. That stream can then lock the file and block any later cleanup or retry. The wanted outcome: unique names under concurrency, correct 1920x768 dimensions, and files always closed.

The counter helper resets `counter` to 0 in one branch and increments it inside a lock. It then returns `counter` only after the lock is released. A second thread can increment the value between the unlock and the read, so both callers see the same number. Those numbers feed the names of swap files; `TickTimeCounter() + ".csv"` is the kind of name a copied record now gets. A duplicate means two records share one file. I want the read inside the locked block, returning from within it. I don't want to make the field volatile or add a second lock, because the lock is already there and only the read sits in the wrong place. A test should run two threads that each draw many names and assert that every name is distinct.

The raw writer and reader build a FileStream and a BinaryWriter or BinaryReader, then close them only at the end. `ReadUInt16` throws when the file holds fewer than X * Y values, and a write can fail too. Either way the close calls are skipped. I wrap the loops in try/finally and close both objects in the finally. The exception still reaches the caller, which matters now that a failed swap-file import is meant to propagate and keep the file. The file therefore has to be closed, or the caller cannot delete or rewrite it. I keep the seek inside the try as well.

For the size switch, the 2949120 case is labelled 1920x768 but sets head1 to 768 and head2 to 1920. The other cases probably treat head1 as the width. I swap the two values and expect a round trip of a 1920x768 image to come back with X 1920 and Y 768. The pixel at (1919, 0) should keep its value.